The export test that copies a creature file without its picture into the save folder fails on a second run. The copied "NoPicture" file and the picture generated for it are left over from the first run. The test should pass every time, regardless of leftovers from earlier runs.

Right now the test copies path + ".txt" to path + "NoPicture.txt" with a plain File.Copy. That call throws if the target already exists. The test then exports over that file and expects it to get a picture. So after one run, both NoPicture.txt and its thumbnail, probably NoPicture_Thumb.png, stay in the folder. The next run fails at the copy. Even if the copy worked, a leftover thumbnail would mean the case no longer covers a creature file without its picture.

I'll pass overwrite = true to File.Copy and delete path + "NoPicture_Thumb.png" before pressing ExportCreatureButton. File.Delete does nothing when the file is missing, so a clean first run is fine. Setting the precondition up front seems better than cleaning up at the end, because an earlier failed run can skip any end-of-test cleanup. The test should still confirm that the entry is offered for overwriting and ends up with a picture. I still need to check that the thumbnail naming matches "_Thumb.png".